Clicking Connect when no COM port is chosen, or when the chosen port cannot be opened, crashes the app with an unhandled exception. It should instead tell the user what went wrong and leave the form disconnected. The port dropdown should stay usable, the port controls should stay off, and the button should still read "Connect". That way the user can pick a port and try again.

The connect handler sets SerialPort1.PortName from cboPort.Text, sets ReadTimeout, and calls Open() with nothing guarding those steps. An empty name or an unavailable port throws, and the exception escapes the click handler. Only after a successful open does the code disable cboPort, enable gbPort and turn on Timer1. So the failure needs handling before those state changes. I'll wrap the three port calls in a try, show ex.Message in a MessageBox, and return early. I'd rather do that than pre-check the text for emptiness, because a non-empty name can still fail to open, and one catch covers both cases. After the early return the form keeps the state it had before the click.

The test should click Connect with cboPort.Text empty. MessageBox.Show blocks, so the test needs a WinForms Timer that finds whatever other form is open and closes it. The test then asserts that a dialog appeared, that the port is closed, that gbPort and Timer1 are off, and that the button text is still "Connect". I'll also add the button-text check to the existing disconnect test.